The device UI tests each carry their own copy of the helpers that find a view, tap it or type into it on the UI thread, and the copies have drifted apart slightly. I want one shared set that every test class uses, so the behaviour is the same everywhere and a fix lands in only one place.

Today `MineJobsTests` exposes internal static `View<T>`, `Tap(View)`, `Tap(int)` and `Type` helpers. At least one other test class already borrows `MineJobsTests`' members through a static import. Three more classes (`TaskJobsTests`, `RoomChatTests` and another) each keep private versions of the same helpers, and those copies differ in small ways. One `Tap(int)` uses the non-generic `FindViewById`. `RoomChatTests` casts to `EditText` in `Type` instead of `TextView`. Some classes lack the `Tap(View)` overload. All of them go through `Device.Run` on `Device.Current`, so they are really one helper written several times.

I will move the four helpers into a small static class of their own in the same namespace and add a static using for it in every test file. I prefer that to having everyone import `MineJobsTests`. Tab-specific members like `Tab` and `Shows<T>` belong to that fixture, and a neutral home avoids coupling unrelated tests to it.

The file that imports both `MineJobsTests` and the new class must not see the same names twice. That is why `MineJobsTests` drops its own copies rather than delegating. `Type` targeting `TextView` still covers `EditText` fields.

The existing UI tests, run unchanged, are the check. Chat input typing and id-based taps should behave as before.